The receipt voucher and payment voucher printing toggles on this settings form write their value to VELTENIX_App_Config, while these options are now kept in the License table. Switching them should save to License, so that the stored setting matches what the screen shows and is honoured on the next start, the same way as the related diamond PO stones tag prefix toggle.

Today TG_Print_Receipt_Click and the TG_Print_Payment_Voucher handler check whether the toggle is unchecked. If it is, they build an update setting Print_Receipt_Voucher or Print_Payment_Voucher to '1' and report "Enabled". Otherwise they set '0' and report "Disabled". They also copy the value into the matching field on Frm_Main. The in-memory value is right, but the update goes to VELTENIX_App_Config. If the startup load reads these columns from License, which is probably the case, the saved choice never takes effect there. The fix is to point both updates at License and leave the toggle logic, the Result text and the Frm_Main assignments as they are.

The maintenance form's diamond PO stones tag prefix toggle gets the same retarget, so I am moving these options together. Two things still need a look: whether License actually has Print_Receipt_Voucher and Print_Payment_Voucher columns, and whether any other code still reads or writes them in VELTENIX_App_Config. The update has no WHERE clause, so it assumes License holds a single row. A test should flip each toggle both ways and check that License holds '1' and then '0', and that Frm_Main shows the same value.